The visible-ribbon bookkeeping is shared by every session. When one browser session reads its ribbon, it overwrites the button list that another session's later "differences" request compares against. The first session then gets a spurious diff, or misses a real one, because the comparison uses someone else's ribbon. Each connection should keep its own record of the ribbon buttons last read for it. A differences request should then report only what changed for that same session. Users working in parallel must not see each other's ribbon state leak into theirs.

Right now VisibleButtonList in RibbonUtils is a static field. readVisibleRibbons clears and rebuilds it on every call, whatever connection it is called for. readDifferentRibbons compares the freshly read ribbon against it and, when things differ, replaces it with a copy of VisibleButtonListNew. The existing comment even admits this: the list is shared across all RibbonUtils instances and connections, and the diff compares against whichever call filled it last. With two sessions open, session B's readVisibleRibbons wipes session A's baseline. Session A's next readDifferentRibbons then reports buttons that did not change for A.

The natural owner of the state is WELDETROConnection, which already carries per-session data such as preSelectionList. I will give it a visibleButtonList that starts as an empty list. Rather than rewrite every use of VisibleButtonList inside the two methods, I make the field an instance field. At the start of readVisibleRibbons and readDifferentRibbons I point it at Connection.visibleButtonList. The existing Clear and Add calls then mutate the connection's own list. The one place that reassigns the list, taking the copy of VisibleButtonListNew, has to assign to Connection.visibleButtonList. Assigning to the field would only rebind the local alias and the connection would never see it. The Clear just before that copy still runs on the aliased list, which is harmless because the connection's list is replaced right after.

VisibleButtonListNew and VisibleButtonListDiff stay instance scratch lists. I should check whether one RibbonUtils instance can serve two connections at once. If the hub method runs concurrently on the same instance, the alias field could be swapped mid-call. Making it non-static doesn't fix that, and probably it needs a look at how RibbonUtils is created per hub. Keeping the list on the connection is better than a dictionary keyed by handle inside RibbonUtils, since the state then lives and dies with the session.

A test should load data in one session and capture the setVisibleRibbons it sends. Then a second session without data calls readVisibleRibbons. After that the first session's readDifferentRibbons must return an empty string, proving that the other read did not disturb its baseline. While there, I want to pin down that AdvGlB_OhneAusreisser appears for graphic key 3100 and for the program's own graphics such as 12100, but not in the initial sent ribbon.